Functions that end by popping R4 and a return address set the Thumb state bit (CPSR bit 5) from bit 0 of R14. The address actually used to return is the popped one, and R14 may have been changed by calls inside the function. This can leave the processor in the wrong ARM/Thumb state after the function returns. The state bit should follow bit 0 of the popped return address, matching real hardware, so that execution continues in the correct instruction set.

Each epilogue reads two words from the stack: R4, and a mode/target word held in ___tmpMode, or in ___loopMode on the looping path. It charges cycles, sets R13, and then either jumps to __return when the masked target equals __ljFrame, or performs an indirect jump or tail jump. At __return it writes CPSR bit 5 from ctx.R14 & 1. A popped target decides where control goes, so its bit 0 should also decide the Thumb state, not whatever happens to be in R14 at that point. R14 is overwritten by any call in the body, which is probably why the state sometimes comes out wrong.

My fix is to declare ___popTarget at function scope, next to __ljFrame. Inside the inner block the popped value would be out of scope at __return. I assign it on both pop paths, right after R13 is set, and use it in the WriteCPSR at __return. Another approach would be to re-read memory at the old stack pointer inside __return. That is fragile, because R13 has already moved. Reading memory again would also cost cycles the timing model does not expect.

C# definite assignment is the edge case. Every goto __return must come after an assignment to ___popTarget, or the compiler rejects the code. Both existing jumps to __return come after a pop, so this holds. The resume paths should still be checked to confirm that none of them reach __return directly. The same pattern applies to the other generated functions with this epilogue, and each one needs the same treatment. A test should call such a function from Thumb code while R14 holds an ARM address (bit 0 clear), then check that CPSR bit 5 matches the popped word's bit 0 after return.